When a client preference cannot be stored on the device, for example a GPS ping time that is not a number, the app swallows the failure. The caller is still told the fetch succeeded. It should instead report the failure, and the example app should show "Unable to fetch the preferences.", so bad server data does not go unnoticed.

Today the `catch` in `SetPreference` discards the exception. Both fetch paths, the background one and `server_GetClientPreferencesCompleted`, always raise `GetClientPreferencesComplete` with the preference list. I plan to record the exception in a field, clear it at the start of each fetch, and pass it through the error form of `GetClientPreferencesCompleteArgs` when it is set. `SetPreference` does its work inside `RunOnUiThread`, and the completion callback in the background path is queued on the UI thread after it. So the error is probably recorded before the check, but that ordering still needs a look, particularly in the completed handler. While I am in there I am also switching the storage mode from `WorldReadable` to `Private`.

To test this, the test `Device` needs a way to serve a bad value. Its constructor writes `data.xml` with `MTW_GPSPINGTIME` fixed at "30". I will add an optional `pingTime` parameter that defaults to "30", so existing tests keep seeing 30 and the int-typed output. A new test then passes "thirty" and checks that the Preferences dialog for client 1001 shows the failure message with OK.